The level screen's next and previous buttons only work for reading levels. In practice or minigame mode they still update the reading index, so the wrong level loads. Also, pressing next at the last unlocked level, or previous at the first, leaves the counter shifted, and later presses act off by one. Navigation should load the correct level in every mode.

Today onNext increments CurIndex, and onPrevious decrements it. If the new index passes its bounds check, the handler writes it to GlobalVariables.curReadingIndex, fades in and invokes LoadGame. For onNext the check is below MaxIndex and no higher than PlayerProfile.GetCurLevel(GlobalVariables.gameType); for onPrevious it is not below zero. The gameType is already used for the unlock check, but the index that gets stored ignores it. So in Practice or Minigames mode the value the loader probably reads never changes. A second problem: when the check fails, CurIndex stays moved anyway. Repeated presses at the edge push it further out, and the next valid press has to undo that drift first.

I branch on gameType to store the index in the matching global: curPracticeIndex for Practice, curLevel for Minigames, and curReadingIndex otherwise. When the check fails, I undo the increment or decrement so CurIndex returns to its old value. Checking the candidate first would be cleaner, but undoing the step keeps the change small.

I still need to confirm that LoadGame and the game scenes read those same globals for each mode. A test should check two things: in each mode, next and previous update only the right global, and pressing past either boundary leaves CurIndex unchanged.